The monster health display only works for defenders. It takes a Defender and reads health, max health and revive data from it, so it cannot show a health bar for any other kind of character, such as an attacking monster, even though that bar only needs current and maximum health. I want the same display to accept any character and show its health bar. The revive time and cost should still appear only for a defender that is down. For every other character the revive area should stay hidden. That way one display component serves every character instead of being duplicated.

Right now MonsterHealthDisplay keeps a Defender in m_defender, set through SetDefender. Update refreshes the display every frame as long as that reference is non-null. UpdateHealth reads Health and MaxHealth, or the cached max when cacheMaxHealth was requested. When m_reviveContainer exists, it checks IsAlive and, if the defender is dead, shows the revive time from DetermineTimeToRevive and the rounded cost from DetermineCostToReviveNow. The only members that really need Defender are the revive ones. Health and MaxHealth are read through the Character type too, since the new code uses them that way.

My plan is to store a Character instead and widen the SetDefender parameter to Character. I keep the method name so existing call sites, which pass Defenders, still compile without touching other files. Renaming it would be cleaner, but it would ripple out to every caller. Since a Defender is a Character, every current caller keeps working unchanged. The max-health caching and the per-frame refresh stay as they are, now reading from m_character.

The revive branch is the one place that needs the subtype. I'll cast with `as Defender` and only show the container when the cast succeeds and the defender is not alive. For a non-defender the condition is false, so the else branch hides the container if it happens to be active. That is the behaviour I want: a dead non-defender never shows a revive cost. One subtle point is that IsAlive is now only consulted for defenders. A non-defender character with zero health still just shows its bar. I'll also update the class summary so it describes characters rather than defenders only.

A test should set a plain non-defender Character and confirm the bar tracks Health and MaxHealth. It should also confirm the revive container stays hidden or gets hidden even when that character's health hits zero. A second test should set a dead Defender and check that the revive time and cost texts are filled in as before. Finally, caching with cacheMaxHealth should behave identically for both kinds of character.